The image web service has three problems. One non-numeric request parameter makes it drop every parameter after it. The font used for text drawing is never released. JPEG saving looks up its codec in the decoder list when it needs an encoder. Parameters should still be parsed past a bad value, resources should be freed, and JPEG output should use the encoder.

The parameter loop wraps each conversion in a try/catch. The catch currently returns p, so the first value that fails to parse ends the loop and silently drops every later parameter, even valid ones. I want a bad value to be skipped on its own, so the catch should continue. The method already returns p after the loop, so nothing else has to change. A test should pass a non-numeric value in the middle and check that the valid parameters before and after it are both applied.

In the text-drawing routine, br and g are disposed but f is not. I'll dispose f alongside them, assuming f is created in that method and not passed in, which I still need to confirm. The JPEG codec lookup calls ImageCodecInfo.GetImageDecoders. The Encoder result is meant for saving, so it should come from GetImageEncoders. A test should save a JPEG with the encoder parameters and confirm it succeeds.